Several loops over structure internal features in the Electric common API use the loop variable name `item`. The name says nothing about what is being iterated, and in methods that also handle decorations or other features it is easy to misread. The same generic naming turns up in workflow code that iterates cross-section ducts. I want these loop variables to have names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same. This is purely a readability cleanup across the electric module.

Today `GetInternalGeomFeatures`, `DeleteInternalFeatures`, the size-check method that compares bounds against `maxX`/`maxY`, and the translation loop that shifts internal geometry by `dx`/`dy` all iterate `GetInternalElectricFeatures()` with an `IStructureInternalFeatureItem` called `item`. Every body touches only `GeomFeature`, `Geometry`, `Delete()` or `Update()` on that variable. So the name carries no information, and a reader has to glance back at the declared type to know what kind of thing is being handled. That matters most next to code that handles the `StructureDecoration` separately, as in `GetInternalGeomFeatures` and `DeleteInternalFeatures`.

I'll rename the variable to `internalFeature` in each of these loops. That matches the method name and the interface, and it doesn't collide with `decoration`, `structure`, `geometry` or `bounds`, which are already in scope. The name `feature` alone is tempting, but it is too close to `GeomFeature` and to the feature concept used elsewhere, so it is less clear. I'm keeping the explicit type in each `foreach` rather than switching to `var`. The explicit type acts as a cast on the enumeration, and changing it could change how the compiler types the elements, which is a behaviour risk I don't want in a rename.

The same cleanup applies in the duct workflow, where `CrossSectionDuct item` becomes `crossSectionDuct`, and probably in other loops across the module that still need a look. Because nothing semantic changes, there is no new behaviour for a test to pin down. What matters is that the build succeeds and the existing tests for moving, deleting and bounds-checking structure internals still pass unchanged.